The scene builder creates a "BombCamera" object with its own Camera and a BombCameraScript, parked at (0, 5, CameraZ) with the main camera's field of view. It should go. The scene should have one camera, the tagged main camera. Then scene-driven tests that turn world points into screen touches through Camera.main stay unambiguous.

Right now the scene setup builds "Main Camera" with Camera and MainCameraScript, tags it MainCamera, and gives it a field of view computed from PlaneZ and CameraZ. Straight after that it builds a second object, "BombCamera", with its own Camera and BombCameraScript at (0, 5, CameraZ) and copies the same field of view onto it. The new player-facing tests map world positions to touches through Camera.main. Those are the touch helpers; the flight and zeppelin tests touch fixed screen coordinates. They assume the tagged main camera is the one view of the play area. A second live camera with a script attached is extra state those tests have to reason around.

So I'm dropping both BombCamera lines and leaving the main camera setup exactly as it is. I still need to check whether any other code finds "BombCamera" or depends on BombCameraScript running, such as bomb-drop logic or a split view. If something does, it has to be rerouted to the main camera. Otherwise it will fail to find the object. The flight tests should confirm that the camera follows the plane at x + 5.7 and that touches steer the plane where expected.